The consent request built during mutual fund account opening currently sends the customer's name in its CustId field. The receiving side identifies customers by id, so the request should carry the logged-in customer's actual identifier. Otherwise consent records may fail to match the right customer.

When OpenAccountInfo is present, the code fills consentRequest with CustId, CitizenId and an ActionDateTime formatted as a local timestamp with offset. CustId is taken from MFAOInfo.Name, and the comment above it even documents this. A display name is not a stable key. It can collide between customers or differ in spelling, so the consent cannot be tied reliably to the account holder. I'll use the id of the current session, PrinoMex.Current.Connection.CustomerID, and update the comment to say "id".

I prefer the connection's CustomerID over any field on MFAOInfo. It is the authenticated identity, and MFAOInfo probably holds what the user typed in the form. CitizenId and the timestamp stay as they are. I still need to check that CustomerID is a string, or else convert it, and that it is populated at this point in the flow. A test should assert that CustId equals the session's customer id and no longer the name.